The VipConfig model sends and expects lastModified as a 64-bit integer. The peer it talks to uses a 32-bit field for this value, as it does for the other timestamps and ids in the model. Because the types differ, the value is silently skipped on read and is not understood on write. The fix is for VipConfig to agree with the wire contract so lastModified round-trips correctly.

Right now VipConfig holds _lastModified as a long. Its Read method accepts field 1 only when the type is TType.I64 and calls ReadI64. Anything else goes to TProtocolUtil.Skip. So when the other side sends field 1 as I32, LastModified is never set, and __isset.lastModified stays false. Write has the matching problem: it tags the field as I64. The cause is a mismatch between this model and the schema. The same switch from long to int is being made in sibling models such as UnixTimeInterval, ShortOpponentGames, TeamChatRequest and TeamEventRegisterResponse, so this change belongs with them.

I'll change the backing field and the property to int, and switch both the type check and the read/write calls to I32. Widening the reader to take either type would hide the contract drift, so I won't do that. Callers that assign a long to LastModified will stop compiling and need a look. Unix seconds fit in an int until 2038; millisecond values do not. A test should write a VipConfig and read it back, and check that LastModified and its isset flag survive, with the wire type I32.